The manipulator sprite lookup compares the select state against an "Unselected" value. The select-state enum now names its unselected member differently, so the code no longer compiles against it. Unselected controls should still draw the normal sprite, and every other state the hot variant.

Right now the sprite lookup in MstnManipulatorUtils checks whether selectedState equals ManipulatorControlsSelectState.Unselected. Only then does it fetch the normal sprite through GetSprite((int)sprite). Every other state gets the hot variant. The enum now calls the unselected state None, so I need to point the comparison at None and reword the comment to match. Keeping the equality check, and not turning it into something like a bitwise test, keeps the current behaviour: exactly one state gets the normal sprite. I'm also marking the class partial, probably so that more of its members can sit in a separate source file. That other part still needs a look to make sure it declares the same base class, or none, so nothing conflicts.

I should search the project for any other references to Unselected, because they would break the same way. A test should confirm that None returns the normal sprite and that every other defined state returns the hot sprite.